The scout sign-up flow stalls. When a kept candidate has no weaker squad player to replace, no position change ever happens, so the next candidate is never signed and the match never starts. The flow should move on by itself in that case.

QianYue signs one kept candidate per call and then bumps testData.index before the sign reply comes back. The only thing that drives the next call is OnChangePlayerPosition. That works while each signing leads to a swap with a weaker squad player. When no squad player is weaker than the candidate, QianYuePos is probably set to -1 elsewhere. Then no position change fires, nothing calls QianYue again, and the scout never reaches index == count, so the match never starts.

The fix is that QianYue calls itself right after the index increment whenever QianYuePos is -1. I'd rather do that than fake a position-change event, because the index is already moved on and the end-of-scout check at the top handles count. The recursion depth is bounded by the number of candidates left. I still need to confirm where QianYuePos gets set to -1 before this point. A test should check that a run where every candidate is weaker than the squad still reaches the match.